When a new condition set is saved, its status is looked up by the "ServiceAvailable" value alone. The statuses the set list reads belong to the condition set status group, so the lookup can pick a same-named status from another group. The saved set should show "ServiceAvailable" in the condition sets list.

At present SetCalculatedAttributes calls _picklistsService.GetPicklistAsync with Statuses.ServiceAvailable.ToString() and writes that picklist's Id into _conditionSet.Status. The lookup keys on the value alone. If "ServiceAvailable" exists in more than one picklist group, the Id may come from a group that is not condition set statuses. The condition sets list would then show the wrong status. My fix is to take the picklists of GeotechnicalPicklistGroup.ConditionSetLocationStatus via GetPicklists and pick the one whose Value matches. The same flaw probably sits in the inventory set save and in the recalculation and Active status writes, so those call sites should be scoped to their own groups too. Each file that uses First needs System.Linq.

I use First rather than FirstOrDefault. A missing status in that group is a data problem, and I want First to fail loudly with an InvalidOperationException rather than have FirstOrDefault return null and fail with a NullReferenceException at status.Id. A test should save a new condition set, open the condition sets list and assert the summary's Status reads "ServiceAvailable". It should also cover a membership change that moves the set to RequiresRecalculation.